The pre-game countdown plays no sound. PlayCountSet and PlayCountGo in the sound manager are empty, so the beats before play starts are silent. Each number of the countdown should sound a "set" cue, the start should sound a "go" cue, and a test should guard this.

SoundMng already has PlayCountSet and PlayCountGo, and the countdown probably calls them, but both bodies are empty, so nothing plays. The fix is for each to play its clip once through SfxSource with PlayOneShot, using CountSet and CountGo. That matches how short effects should behave: they overlap with the music and need no change of the source's clip, unlike the BGM path. I still need to check whether the countdown code calls these at the right moments.

The test pins down the visible sequence and the sounds. After Play.Game the "Counter" image shows count3, then count2 and count1, with a "wait 50" step between each. After one more wait the object is gone. The play output should then hold exactly three "oneshot countset" entries and one "oneshot countgo". Counting exact matches guards against double plays on the same beat, though not against the go cue firing early.